Parameter names on the formula-lookup methods are inconsistent and sometimes misleading. The Dal print-mode lookup uses a capitalised PrintMode, the Dal post-process lookup uses PostProcessType, and the Bll wrappers call both printArts. Readers get confused about what the argument is, so the names should follow camelCase and describe the value.

Today GetPrintModeCalculateByTempletTypeMachine in the Dal takes int PrintMode. That is PascalCase, so it reads like the PrintModeCalculate model's property or a type rather than a local. The Bll wrapper calls the same value printArts. The post-process lookups repeat the pattern: the Dal has PostProcessType and the Bll has printArts, even though that argument is compared against d.PostProcessType. I'm renaming them to printMode and postProcessType in both layers. I'm also updating the XML doc param tags so they match, because a stale param name produces a documentation warning and misleads readers.

This is purely a rename. SQL text, parameter names such as "@PrintMode", and filtering logic all stay as they are, so behaviour cannot change. Callers that pass these arguments positionally are unaffected. Any that use named arguments like printArts: would break, and that still needs a search across the solution. There is no new behaviour for a test to pin down; it's enough that the project builds and existing lookups return the same rows.